Any text option we give an Ext control that contains an apostrophe or angle brackets, such as a button caption "Save what's new", a menu item "User's options" or a French "Aujourd'hui", needs to come out as a valid JavaScript string literal. Quotes must not end the string early, and markup must not break the inline script block. Options that hold script, like handlers and plugins, must still be written exactly as given. The color palette also needs a colour list and a template, and the date picker needs a "today" label. Without these, real captions and localised text cannot be used.

The renderer wraps string options in single quotes: text : 'Save', value : 'FF0000'. Every page the tests use has plain ASCII captions with no quotes. Probably nothing escapes the value before it is written. If so, an apostrophe in a title or label closes the literal, and the emitted script fails. A value holding markup, like a color palette template full of <tpl> and <a class='...'>, is worse. It can also end the surrounding script element early.

I want every string value to be encoded so the characters that are dangerous in both contexts become \u escapes. An apostrophe becomes \u0027, and < and > become \u003c and \u003e. The other escaping the code suggests is to backslash the single quote. That fixes the quote but leaves </script> and HTML-sensitive characters alone. Unicode escapes cover both problems and still read as the same string in JavaScript. The test literals are C# strings, so "\\u0027" in them checks for a literal backslash sequence in the output.

The edge cases decide where the encoding runs. It belongs only in the path that writes plain string values. Script-typed members must pass through as written: arrowHandler : onArrow, handler : onNew, renderer : Ext.util.Format.dateRenderer(...), and plugins : new Ext.ux.FitPlugin(). The same holds for dates built as new Date(2010, 11, 31) and booleans. Arrays of strings, such as the new palette colors list, should quote each element the same way. The same encoder has to be used by JSON-built config objects, so their html and text fields follow the same rule while plugins stays raw. I also need to expose colors and tpl on the color palette and todayText on the date picker.

The test pages must change to carry apostrophes. Buttons.aspx, Menu.aspx and Pickers.aspx need updating, and so do the form, grid and panel pages, so the escaping is checked across many controls. The tests should pin down the exact escaped output in place, including key order. For the template, asserting the escaped prefix is enough. The tests should also check that the script-valued options sitting next to escaped text are left alone.